Buying a countable item whose amount is not a whole number of packs goes wrong. The cost for a partial pack is rounded down, so buying less than one pack can cost nothing, and the check meant to catch partial-pack purchases never fires. Partial packs should be flagged in debug builds and charged as a full pack. Then no purchase gets inventory for free or below its price.

The buy path computes packs as countableItem.Amount divided by CountableType.PackSize, and stores the result in a float. Both operands are probably integers, so the division truncates before it is widened. The result is always whole, which makes the Debug.Assert that (int) packs == packs useless. Both AssertHaveEnoughMoneyOrCoins and DeductCost then receive the truncated count. Buying 15 items with a pack size of 10 charges one pack, and 5 items charges zero.

I'll cast both operands to float so the fractional part survives and the assert can report partial packs. Simply casting the float back to int for the charge would still truncate and undercharge. So both the affordability check and the deduction take Mathf.CeilToInt(packs): a partial pack costs a full pack even in builds where the assert is stripped. The two calls must use the same count, or the affordability check and the deduction could disagree. A PackSize of zero now yields an infinite float instead of an integer divide error, and that case still needs a look. A test should check three things. An exact multiple charges Amount / PackSize. A non-multiple trips the assert and charges the rounded-up count. An amount below one pack charges one pack, not zero.